The debugger's interop layer gives the native structures and helpers placeholder names that carry no meaning. There are types called q, p, t and std.b, a constant bk, and accessors named GetCurrentActivationWord1, 2 and 3. Reading the form code that fills the function list, the state labels and the stack view means working out by hand what each of these is. I want these renamed to names that say what they hold: the function table, the value stack, the activation stack, the string, and PC/SP/BSP. Behaviour must not change. It matters because every future fix in this code depends on understanding it.

Right now the form works through opaque handles. The function list is built by taking theScript->Functions as a q*. Each FUNCTION_HEADER is cast to std.b* so that GetConstBuffer can read its name. ShowState reads three values through GetCurrentActivationWord1/2/3 and writes them into lblPCd, lblSPd and lblBSPd. FillStack holds the result of GetInstanceStack as a p*. The accessors read the ints at offsets 4, 8 and 12 of the current activation entry, and the labels already say those are PC, SP and BSP. So the meaning is known. Only the names hide it.

I'm renaming, not wrapping or adding comments, because the same placeholders appear in the struct declarations, in the Module helpers and in the tests. Aliases would leave two names for one thing. Here is the mapping. q becomes FunctionTable, p becomes ValueStack and t becomes ActivationStack. std.b becomes basic_string, with its neighbours allocator, vector and so on. bk becomes npos. The three activation words become GetCurrentPC, GetCurrentSP and GetCurrentBSP. GetStackBase reads offset 4 of the value stack, so it probably becomes GetStackCapacity. I should confirm that from how it is used before committing to the name. The helper the tests call as cd sets the string length and becomes SetSize. While I'm in ConvertStringToCharArray, the local named ascii actually holds Encoding.Default, which the comment says is the ANSI code page. I'll rename it to encoding so it stops misleading readers.

None of the offsets, struct sizes or casts change, so layout and behaviour stay the same. The risk is a missed reference. Every use in other files needs updating, and the build will catch any stragglers. The existing string tests only need their type names and the SetSize call updated. They should still pass unchanged in substance, and that shows the rename kept the string helpers' behaviour.